Importing templates that clash with files already in the library gives wrong results. Once someone picks "use existing" for one clash, every later template in the same import is skipped, including ones that don't clash, and the template group is never registered. Version numbering is likewise added to files that don't clash. Choosing a new name with "apply to all" ticked silently carries over to later clashes. A numbered name can also end up with a changed folder if the file name appears in the folder path. Each choice should affect only the clashes it was meant for, and non-clashing files should import normally.

The importer asks what to do only when the target file already exists and `_applyToAll` is not set. It does this through `ShowFileDialog`, which sets state on the instance: `_applyToAll`, `IsUseExisting`, and probably `_addNewVersionName`, likely through the rename path. Nothing ever clears `IsUseExisting` or `_addNewVersionName`. The old comment on the UseExisting case even says the flag stays set for the rest of the instance. So after one "use existing", both the group loop and the single-file path skip every later file, whether or not it clashes. The group add at the end is also skipped outright. The same goes for `_addNewVersionName`: once set, every later file gets a numeric suffix even when nothing is in the way.

My fix has two parts. First, `ShowFileDialog` clears `_addNewVersionName` and `IsUseExisting` at the start, so each answer replaces the last one instead of piling on. Second, where the flags are read, I also require `File.Exists(_filePath)`. I considered only resetting the flags per file. That would break "apply to all", because when `_applyToAll` is true the dialog is not shown again and the earlier choice has to carry forward. Checking for existence keeps the choice alive for later clashes while letting non-clashing files through untouched. In the single-file path I compute a `skip` boolean once, before the copy, and use it for both the copy and the `LoadTemplate` dispatch. If I re-checked `File.Exists` after the copy, the file I just wrote would make it look like a clash.

The NewName case currently copies `window.IsApplyToAll` into `_applyToAll`. A rename is specific to one file. If it applied to all, later clashes would skip the dialog with neither flag set, and the group path would fall through to `File.Create`, which truncates, so existing files would be silently replaced. I will set `_applyToAll` to false after a rename, so the next clash asks again.

For the group add, the condition changes from `!IsUseExisting` to `!IsUseExisting || importedTemplates.Count > 0`. If some templates were really written, the group should be registered even though other entries reused existing files. If everything was skipped, the old behaviour stays. I should still check that `AddTemplateGroups` copes with a list that leaves out the reused files, since that list now only holds the files actually written.

The numbered name is currently built with `_filePath.Replace(name, name + appendinfo)`. That replaces every match in the full path, so a folder whose name contains the file name would be renamed too. Building the path from `Path.GetDirectoryName`, the name plus suffix, and `Path.GetExtension` touches only the last part. This fix goes in both places, the group loop and the single-file path.

Tests should cover these cases. Choosing "use existing" without "apply to all", then importing a non-clashing file, should write that file. With "apply to all", later clashes are skipped while non-clashing files are written. A mixed group should still register. Versioning should number only files that clash. A rename with "apply to all" ticked should still show the dialog at the next clash. A numbered name should keep its folder when the folder name contains the file name. I also need to confirm that the Replace case, which sets `bReplace`, still behaves as before.